ucEditorBase's calls to TrySub1 are unqualified, so they depend on which TrySub1 the compiler happens to find. With related code being reorganised, the name may no longer resolve, or may resolve to a different method. I want the editor's toolbar item clicks and the save/cancel confirmation to keep using the intended helper, so the project keeps building and behaves the same.

In ucEditorBase, BarManager1_ItemClick passes DoItemClick to a bare TrySub1 call. The save-or-cancel branch, reached after MsgDxFrage returns Yes, does the same with DoSaveOrCancel. Both calls rely on TrySub1 being found through a module or import. Nearby code is being tightened the same way. MsgDX becomes mFktDirekt.MsgDX, and references to GlobalEvents and Helpers.TypeColumnInfos become fully qualified under Global.DorraLor. That suggests new namespaces such as Xpo and XpoWinFormFw make short names ambiguous or hide them. The right fix is to name the owner directly, mFktDirekt.TrySub1, and keep the arguments exactly as they are.

I could add an import alias or rename things instead, but that touches more code and can pull in other clashes. The explicit prefix is local and easy to read. MsgDxFrage is still unqualified here, so it probably needs checking for the same problem. What matters in testing is that the project compiles, and that a toolbar click and a confirmed save or cancel still go through the same error-wrapping path as before.